Parsing a version string such as "V1.2.3" throws an exception when a part is empty, non-numeric or above 255, or when nothing comes before the first dot. Only a wrong number of dots is reported as an ordinary parse failure today. Every kind of malformed input should fail the same way, with the usual error message. That way callers handling user-entered text do not crash on a typo.

The parser splits the text on '.' and goes to the error path only when there are not exactly three pieces. Otherwise it fills the Union straight away. B3 gets the code of the first character of the first piece, and B2, B1 and B0 come from Convert.ToByte on the remaining substrings. Each of those calls can throw. An empty first piece makes Substring(0, 1) throw ArgumentOutOfRangeException. A prefix with no digits after it, or an empty middle or last piece such as "V1..3", gives a FormatException, as does any non-numeric text. Values outside 0 to 255, or a prefix character whose code is over 255, give an OverflowException. None of these reach errMsg, and the comment says so outright.

I want to wrap the conversions and set succeeded to false in exactly those three cases. That routes them through the existing failure branch. I am choosing this over switching to byte.TryParse because B3 is a character-code conversion, not a parse, and this keeps the conversion behaviour identical for valid input. I am catching those three types rather than everything so that unrelated faults still surface. The Union may be partly filled on failure, which is probably harmless since succeeded is false, though I still need to check what the failure branch does with it. The comment needs updating too. Tests should cover "V1.2.3" succeeding, and ".1.2", "V.1.2", "V1..3", "V1.x.3" and "V1.256.3" all failing without throwing.